Three problems in the media cache. Re-saving an encrypted image over an existing file can leave stale trailing bytes when the new image is smaller, which corrupts it. With forced size checking turned on, files whose names already carry a size such as "red.640x480.jpg" get a second size inserted and are renamed again. The media stream opened while reading a file is disposed at the end of the block, even where the result may still need it. Saved files should match exactly what was written, sized names should stay unchanged, and the stream should stay usable.

In the encrypted save path, `file.OpenWrite()` opens an existing file without truncating it. When the encoder writes fewer bytes than the old file held, the tail of the old content stays behind the crypto stream's output, and the file no longer decrypts or decodes cleanly. Opening with `FileMode.Create` and `FileAccess.Write` truncates an existing file or creates a new one, which is what an overwrite needs. A test should save a large image, then a smaller one to the same name, and check that the file length and decoded content match the second save.

In `processMediaFile`, when `sz.Width == -1 || ForceCheckMediaFileSize` holds, the bitmap is opened and `destPath` is always built from `fn_part`, which is everything before the last dot. For a name that already has a size, that gives a doubled size and an unwanted rename. The forced check should still open the bitmap to refresh `sz` from `bm.Size`, but only build `destPath` when `getSizeFromFileName(name).Width == -1`. Since `destPath` now stays null for sized names, the "Could not open file" debug message in the else branch would fire wrongly, so it needs the same condition. I update the comment to match. Tests: a sized name with forcing on keeps its name and gets the real size, and an unsized name is still renamed.

The `using` around the `MediaStream` disposes it whenever the block ends, whatever branch ran. I switch to explicit disposal through `IDisposable` in the image-properties branch, after `processMediaFile`. The `allData` branch and any others probably should not have the stream closed under them, though that still needs a look. The other branches now also lose automatic disposal, so I should check that each one either hands the stream on or closes it, to avoid leaving the file open.